Several ad paths misbehave. A Unity Ads reward video ignores the options the caller passes, so the caller never hears the result, and a Unity Ads interstitial may grant the reward meant for videos. A Facebook interstitial that has been shown stays cached, so the next request gets the spent ad instead of loading a new one. Admob reward video handlers pile up on the shared player, so each load is reported many times, and the fallback chain reports the wrong unit or goes silent. Every path should report exactly once and honour what the caller asked for.

Start with Unity Ads. `ShowRewardVedioU3dAd` and `ShowInterstitialU3DAd` both call `ShowU3DAd(placementId)`, which takes only the placement, so the `ShowOptions` passed to `showRewardVedioAd` never reaches Unity Ads. I will give `ShowU3DAd` an options argument. The reward path passes the caller's options, or the container's own `option` when the caller passes none, since that built-in reward is what the game's call relies on. The interstitial path passes null. That should stop an interstitial from paying a reward, though what the Unity call does with null options still needs a look inside `ShowU3DAd`.

For Facebook interstitials, both `WKInterstitialAdCreator` and `WKInterstitialAdRequester` remove the placement from `WKAdContainer.FBVedioAdMap` when an impression is logged. That is the video map. The shown interstitial therefore stays in `InterstitialAdMap`, and the next `createFBAd` or `requestAd` returns the spent object. The fix is to remove it from `InterstitialAdMap`. While in the requester, I will also `Destroy` the admob interstitial and `Dispose` the FB interstitial when a load fails, so failed objects are released before the requester moves to the next layer.

The Admob video problem is structural. `RewardBasedVideoAd.Instance` is a single shared player, and `CreateAdmobAd` adds fresh anonymous delegates to it on every call, so two calls mean every load is heard twice. I could subscribe only once, but the handlers capture `adUnitId`, `nextAdObj` and the listener of the latest call, so they must be replaced, not kept. I will keep the current handlers in private static fields on the creator, unsubscribe the old one, then subscribe the new one. That way the player always holds exactly one handler set, the one from the latest `CreateAdmobAd` or `InitAdmobAd` call. The game's `WKVideoAdRequester` also listens to the same player, and that stays as it is.

The fallback chain has two gaps. When an admob failure loads the next admob unit, the closure keeps the old `adUnitId` and `nextAdObj`. A second failure then reports the first unit and tries the same fallback again. I will move `adUnitId` to the next unit and clear `nextAdObj`, so the last unit's failure is reported under its own id and the chain stops. On the FB side, when the next object is admob but `nextAdUnitId` is empty, the code only logs and returns. I will report the failure to the listener so the caller is not left waiting.

`WKAdmobVedioAdTest` has matching problems. `getInstance()` and the three-argument overload both forward a null listener, which seems to drop the listener set earlier. I will make the no-argument form return the existing instance, and make the three-argument form keep the current listener. When `requestAd` meets an empty unit id, it only logs. I will reset `STAGE` to `Stage_CPM1` and call the listener's `OnAdFailedToLoad`.

The tests should pin down several things. A Unity CPM1 video with null options pays the built-in reward once, and a Unity CPM1 video with caller options delivers `ShowResult.Finished` to the caller's callback. A Unity CPM1 interstitial leaves the reward count unchanged. After a shown FB interstitial, `createFBAd` returns a new object, and a second `requestAd` loads again, so two loads are heard. Two `CreateAdmobAd` calls hear a single "loaded v1". When v1 and v2 have no fill, the chain reports "failed v1" once, `InitAdmobAd` falls back to "loaded v3", and a reconfigured `WKAdmobVedioAdTest` still reaches its listener. The test has to unhook the game requester's handlers first, and reset the shared state afterwards.